When the silent updater reads its settings, an encrypted DIFFUSERPASS whose stored form ends in '=' padding comes back with that padding lost. This breaks the password used to run the collector under another account. Settings values that contain '=' should be read exactly as the options stored them. The updater tests should cover this for both USEDIFFUSER settings.

The updater's [Common] parsing, and the snapper's too, splits each line with a plain Split('=') and takes values[1] as the value. That means only the text between the first and second '=' survives. An encrypted password produced by InternalConverters.encryptPass can carry '=' padding, so DIFFUSERPASS gets truncated before it is decrypted. The snapper even has a comment describing this limitation. The fix is to split at the first '=' only, using the count overload of Split, so the key is everything before it and the value is all of the rest. I prefer that to trimming the padding or re-appending it, because any value might legitimately hold '='. The snapper's Common and Snapper sections should get the same treatment so the two readers agree.

For the test, the existing theory runs with USEDIFFUSER False and True. I'll have StartUpdater write DIFFUSERPASS as encryptPass("s3cret") and return the ServiceBase. The theory can then cast it to ATSilentUpdaterService and assert that DIFFUSERPASSPlain equals "s3cret" once the asset file shows <OS>. Whether "s3cret" actually produces padding depends on the encryption, which I should check. Checking the assertion after the wait ensures the config was read. Mono ignoring the credentials for the True path doesn't matter, since the check is on the decoded value.